The payments and documents lists have a filter "по текущему контракту (договору) / доп. соглашению" (@DOG_ID, @DOG_NPP), item 4.7 along with 7.1 and 9.1. Nothing yet shows that it keeps exactly what is registered under the current contract's UK and leaves out loose items. With the contract К-1 current, the payments list under this filter should show only the payment kept under its UK, and the documents list should show only "А-1".

The existing FilterContractKinds_ListTheContractsPaymentsAndPdOfTheKinds test sets up a loose payment "10", registers a UK, and places a payment and the document "А-1" under it. It then checks the contract-kind filters: 56 empties the documents list, and 12349 lists "А-1". That arrangement is the right one for the current-contract filter too. It has one item under a UK and one loose item, so a filter that ignores @DOG_ID/@DOG_NPP would list too much. I extend this test rather than build a new fixture, and I note 4.7 in its header comment.

After the documents check, I choose the 12349 kind filter on the contracts form so that К-1 is current. On payments I first choose "all" so that an earlier kind filter cannot produce the expected result by accident. Then I apply the current-contract item and assert that the list is exactly underUk, using Jobs07_PaymentsTests.Listed. An exact match means the loose "10" payment must be excluded. I do the same on the documents form and expect exactly {"А-1"}. This probably only holds if the filter reads the contract form's current row, so if it fails, the query behind that menu item needs a look. The finally block already resets FrmMDI_DOGOVOR.Filter to NoFilter, so the extra steps need no further cleanup.